Today the map's terrain mesh is created empty, so nothing on the map can be hit by a ray. Dragging a selected building in the colony view therefore cannot tell which cell the finger is over. Dragging onto a free cell should move the building and send the move, while dragging onto the path should leave it unsent.

Right now the map builder names the terrain mesh after the tiles asset but gives it no geometry. The comment I'm adding states the intent: the map's collider is hit on this terrain. With an empty terrain mesh there is nothing for that collider to hit, so camera rays through a touch probably find no cell. By this point the builder has already gathered `walls` and `floors` as lists of cell centres. I'll emit one unit quad per cell, flat at the cell's own height, spanning ±0.5 in x and z: four vertices and two triangles per cell, offset by the running vertex count. This is simpler than building a grid-wide plane, and it keeps wall tops and floor tops at their own heights. Path cells are not in either list, so they get no surface. That is probably why a drag onto the path finds no target.

Winding matters. A quad ordered (-,-), (-,+), (+,+), (+,-) should face up in Unity's clockwise convention. The input side still needs a look, because the code that reads touches and casts the camera's rays lives elsewhere. A test should select the building, drag it onto the path and assert that no request is sent and the building sits where it was dropped. It should then drag it onto a free cell and assert the slot id and coordinates in the request that is sent. I also want a host `drag` command for trying this by hand.